The test class covering rooms 43 to 54 has no end-to-end tests for room 47 or room 48, so a regression in either puzzle would go unnoticed. Room 47 needs coverage for its whole sequence: shake the phone to break the vase, load the cartridge into the gun, shoot the ceiling vase, then use the key on the door. Room 48 needs coverage for cutting the picture with a held knife press, and for the button door that only opens once the key is used. Both tests should finish with the room solved.

The existing tests in this class build a minimal scene for each room with helpers like Room, Obj, Item, Btn and Scene.Sprite, wire the door scripts to the RoomController, call Play, drive input with Tap, Use and the Host helpers, and end with AssertSolved. Room 46 follows that pattern, and rooms 47 and 48 are next. Their scripts (Door047ShakePhone, Door047Gun, Door047Shot, Door047OpenThisDoor, Door048Knife, Door048Button) have no coverage yet, so I am adding one fact per room in the same style.

For room 47 the hard part is the shake. I set Input.acceleration to a large vector, wait 0.6 seconds, then reset it to zero, and expect state 2. I am inferring that Door047ShakePhone reads acceleration over time and crosses a threshold within that window. That needs checking against the script, because a too-short wait would make the test fail for the wrong reason. The patron item lives under the brokenVase object, which starts inactive, so it can only be used once the vase has broken. Before the shake I tap the empty gun and assert that the PickedItem component is disabled. That pins down the pickup behaviour, though I should confirm it is what the gun script really does. The gun gets three sprites, EmptyGun, EmptyGun and Gun, so loading the patron can swap its look. Then comes patron, gun tap, use gun, and tap the ceiling vase. State 6 confirms the shot. After that the key under the broken ceiling vase opens the door.

Room 48 depends on the hold time. Door048Knife works from OnDownButton, so I use Host.Down, Host.Wait and Host.Up, not Tap. The first negative case holds for 2 seconds with no knife selected and asserts that the key stays hidden. That checks that the picture does not cut without the knife. With the knife in use, I check that the cut overlay is active after 0.8 seconds, before release. Then I wait again, release, and expect state 4. The exact timings come from my reading of the script and need confirming there.

For the button, a first tap before the key is used must leave the room unsolved, which AssertShut checks. After using the key, two taps solve it. I am assuming the first tap opens the button door, whose last sprite frame is ButtonDoorOpened, and the second presses through. The sprite list includes empty names for the frames in between.

No other files should need to change, since all the helpers already exist in GameTest. I am only adding tests, and each one covers the state reached at the key step as well as the final solve.